Several local variables in the cat game's UI and controller code have vague or misleading names. Examples are gCard in CatGrid's card-population loop, cats, token, colourNode, s1/s2 and content. Rename them so each name says what the variable holds. Readers should not have to trace types, and behaviour must stay exactly the same.

In CatGrid, the loop that fills the board gets a pooled view card with GetPooledCard. It then fetches the model card from gameStateManager.CurrentState.Current.Grid.GetCard(x, y) into a local called gCard. It skips the cell if that is null, and otherwise passes gCard.Data into card.Init. "gCard" sits next to "card", and it is unclear what the g prefix stands for. I'll rename it gameCard so the view/model split is obvious. I'll leave the view-side card alone, since card.GridX and the _cards array already use that name. Only the declaration, the null check and the Init argument use the local, so those three spots change.

The same cleanup covers the other files. CatGameController's cats array holds GridCoords, so it becomes cardCoords. CatTokenManager's token is a selector target added to _catTokenTargets. colourNode is a localisation key. s1/s2 are the card and preview sizes. content is a FoodRequirementPanel. None of these locals' names is visible outside its method, so there is no risk outside them. No new test is needed; existing behaviour should compile and run unchanged.